The test helper that drives UI clicks treats every new modal dialog as a message. It records the dialog's text and dismisses it. Tests for jobs that open an input dialog, such as a file or value prompt, cannot fill in that dialog and confirm it. Those flows stay untestable.

Right now Click(Action) snapshots the open forms. While the click runs, it looks for new modal forms. For each one it reads Mono's private msgbox_text field, or the form's Text, into the messages list and then closes it. That suits message boxes. But the new job tests through Program.RunJob reach dialogs that need input, and the helper can only collect and dismiss them. I'll add an optional Func<Form, bool> fill parameter with a default of null, so existing callers behave as before. When a new dialog appears and fill returns true, the test has filled and confirmed the dialog itself, so I skip it.

The tricky part is repeat visits. The loop probably runs again before the dialog closes, so I add the dialog to known first and call fill only when that Add succeeds. Each dialog then goes to fill once. Because of the short-circuit, when fill returns false the known.Add has already happened and the dialog falls through to the usual message handling. A test should check that a filled dialog never lands in messages and that fill is not called twice for the same form.